Field-exit validation on the PCTable_Deuda transaction form is incomplete. The form accepts AJAX events, but the session id field and the date and date-time fields do not get the server-side check their client events expect. Those fields are plan payment detail due date, plan payment detail payment date, debt payment date, policy validity from and to, and consultation date-time. A date before 1 January 1753 is not reported when the user leaves the field. The coinsurance, facultative reinsurance and renewal checkboxes are not refreshed after validation. The wanted result is immediate "fuera de rango" feedback, with focus on the offending field, and current checkbox values after every validation. Unused namespace imports should also go.

The form class already says that it handles its events through AJAX, and SupportAjaxEvent returns true. It already has a sequence validation handler. The other fields that raise validation events from the client have no server counterpart yet. So when the user tabs out of PCTable_DeudaFechaPago or one of the other date fields, nothing range-checks the value or answers the client. An out-of-range date is probably caught only later, if at all. The client also does not get back the values it expects as the outputs of that event.

I am adding one handler per field, following the shape the existing validation uses. An empty date, meaning DateTime.MinValue, is allowed. Otherwise the value must be on or after 1753-01-01, built with context.localUtil.YMDToD. PCTable_DeudaConsultaFechaHora is a date-time, so its lower bound comes from YMDHMSToT at 00:00:00. On failure the handler adds an "OutOfRange" message, for example "Campo PCTable_Deuda Fecha Pago fuera de rango", tied to the upper-case control name. It also sets AnyError to 1 and moves GX_FocusControl to that field's internal name. PCTable_DeudaSesionId has no range rule, so its handler only replies with the outputs.

Each of these events lists the same three outputs: A560PCTable_DeudaPolizaCoaseguro, A563PCTable_DeudaPolizaReaseguroFacultativo and A565PCTable_DeudaPolizaRenovacion. Each is sent as StringUtil.Str with length 1 and 0 decimals. I could paste those three AssignAttri calls into all seven handlers, but that makes seven places to keep in step when the outputs change. A single protected helper that every handler calls at the end keeps the list in one spot. Since the helper runs after the error branch, the flags go back even when validation fails, and the client stays consistent.

For edge cases, the comparison is >=, so exactly 1753-01-01 passes, and for the date-time, midnight of that day passes. A blank field is never an error. Only the offending field takes focus, and each handler checks a single field, so messages do not pile up across fields.

While I am in this file I am dropping using GeneXus.Procedure, GeneXus.XML and GeneXus.Http.Server. Nothing here seems to need them, but I need to build to confirm that. The other parts of the pctable_deuda partial class get the same cleanup, along with the navigation button handlers being filled in. The constructor there creates the three GXCheckbox controls whose attributes these outputs refer to. I still need to check that the event dispatch wires each client validation event name to the matching handler. The handler names have to match what the client calls.

A test should pin down the following. A date such as 1752-12-31 in each date field produces the "fuera de rango" message with the right control name, sets AnyError, and moves focus to that field. An empty date and 1753-01-01 produce no error. The date-time field behaves the same way at its bound. Every handler, including the session id one and the failing cases, assigns all three checkbox flags.